The player storage window shows the pack and storage lists but not the player's level, even though the window has a place for it. Each time the window opens, it should show the player's current level, so players see where they stand while they sort their items.

When the window shows, the refresh handler in PlayerStorageController reads the backpack's items and the storage's items into packItems and storageItems. It passes both to window.UpdateItemDesks, and that is all it fills in. The player's level never reaches the window. It stays at whatever it held before, which is stale or empty. The need is simply that the controller fills it too. Every refresh should hand the window PlayerComponent.Instance.GetLevel() through UIPlayerStorageWindow's UpdatePlayerLevel.

I put the call next to UpdateItemDesks in the same handler rather than having the window ask for the level itself. That keeps the controller as the one place that pulls player data into the window, as it already does for the lists. Because the handler runs on every show, a level gained since the last opening is picked up. I add a log line like the other managers have. The class summary should also mention the level. A test should open the window, change the level, reopen it and check that the new value is shown.